Several things stall or break at runtime. A guest queue with no guest looks, or with a look set that has no animators, freezes the game instead of letting a guest arrive. A seat that restarts its work piles up extra sitting-guest helpers on the same guest. People who stop wandering and are sent somewhere do not walk the route properly: a portal point moves them but they do not carry on from there. Sending someone to a place they already stand at throws. Guests should keep coming, seats should keep one helper, and people should walk every route to its end.

Today the queue picks guest looks through GetAnimationSetsEnumerator, which wraps a foreach over the shuffled AnimationSets in while (true). When the list is empty the foreach yields nothing and the outer loop never ends, so the first call to MoveNext spins forever and the frame never finishes. Making the loop depend on AnimationSets.Count > 0 lets the enumerator simply end. The caller then has to cope with no look. That part, and a look set without animators, probably still needs a look elsewhere. The test should cover both cases and only ask that the first guest shows up, so AllClientCount reaches 1.

A test for this cannot just call RunUntil: if a frame never returns, the whole test run hangs. So I want a helper, RunsUntil, that runs RunUntil on a task and waits at most 10000 ms. It counts a frame that never ends as a plain failure. I keep it separate so the other tests keep using RunUntil directly.

In the seat interactable, every run of the coroutine adds a new SitClient to the "Client" child and, when IsMove is false, hooks Helper.Next onto OnWorkStart again. I only create the helper, and only add the listener, the first time, when Helper is still null. Instantiate still runs each time with the new point. The test for the piano scene should then check that the visitor carries a single SitClient. AddUseCount also seems to report whether it took the count, so instead of ignoring a refusal I wait a frame and try again before watching UseCount fall back to zero.

The people movement has three problems. First, StartCoroutineMove never clears isRandomMove, so someone who wandered keeps acting as a wanderer after MoveTo, and I reset the flag there. Second, on an "isPortal" road the code sets the position to the target but leaves activRoadProperty and target as they were. The walker then probably never moves on, so after the jump I clear the property and fetch the next target. Third, GetNextTarget only returns a target that differs from the current position. I also let it return one when isArrived is set. That is probably so a walker that has just been placed or has just jumped still gets a first step, and this still needs checking against how isArrived is set. Finally, MoveTo with an offset reads road[road.Count - 1]. When the walker already stands at the goal the road is empty, so I return early.

I prefer fixing these inside People over working around them in callers. Every guest and worker goes through the same Move coroutine, and the early return keeps the offset overload harmless without changing how a real road is offset.

The path test grows to cover this. In the graph, point c (3,1) becomes a portal, and GetPath must still give a, c, d, b. A small Walker subclass exposes RandomMove, wanders, and is then sent to b at (10,0). It must pass x ≥ 7 while still below 10, so it really walks on from d rather than jumping to the end. It must then arrive exactly at (10,0). Last, the offset MoveTo to the spot it already stands on must not throw.